Two of the restore test classes each carry their own private copy of the same helper. The helper writes a one-set full backup for a named database, makes a restore folder and builds restore parameters against the test SQL server. The copies are identical, and more tests will need the same setup. Keeping them in step by hand invites drift. The wanted outcome is one shared way for any test to get restore parameters for a named database, with no change to what each test exercises.

Today each test class has a private Parameters(name) method. It writes a backup file named after the database, holding a single BackupSet("Database", Day), and turns it into a source through Restore.Engine.CreateBackupSource. It then creates a "restore" folder under the fixture's data directory and returns new RestoreParameters for m_sql.ServerName. Every input comes from the SQL server fixture: its ServerName, its Data helper and the folder layout. The only outside piece is the Day timestamp held by each test class. So the helper belongs on the fixture itself, not in a base test class. A base class would have to guess how each test owns its fixture, while every caller already holds m_sql.

I am moving the method onto the fixture as a public Parameters(name) and pointing the callers at m_sql.Parameters. That covers the configuration round-trip test, the old-assembly-name test, AttachDatabase with "Remote", and the history and mounted refresh test in the other class. The fixture cannot see the test class's Day, so it uses its own fixed date, 2 March 2026 at 08:00. If any caller relied on Day agreeing with that date, for example by asserting on a backup time next to the returned parameters, it would need a look. The existing callers seem to use only the names and the restore folder. The fixture file also needs System.IO for Directory and the SelsaRen.Restore namespace for RestoreParameters and BackupSet.

Creating the restore folder more than once has to stay harmless, because some tests call Parameters twice. Directory.CreateDirectory already handles an existing folder. No new test is needed. The existing tests should pass unchanged, which is what shows the move keeps behaviour the same.